Some decoder classes, including ZendalixIntelliDrive, the PriteDor implementation classes and the SUSI-related members, declare their configuration variable properties and backing fields with the bare type name ConfigurationVariable. With more than one type of that name now reachable from these files, the compiler can no longer tell which one is meant. Every one of these declarations should unambiguously refer to the decoder configuration variable type in BrilaTor.Models.Decoders, so the decoders build again. What these properties do at runtime (caching, defaults, read and write paths) should not change.

These properties all follow one pattern. A public or protected property exposes the CV that backs a decoder setting: single values such as IsAbcLeftTrackPositivConfigurationVariable and AbcBrakeSpeedConfigurationVariable, arrays such as SolderaArticleNumberConfigurationVariable, and a few private backing fields such as isDcBrakeInDirectionConfigurationVariable. In the PriteDor classes the getters create the CV lazily through Decoder.GetConfigurationVariable and cache it in the backing field, so later reads and writes hit the same instance. Every one of these members names its type as plain ConfigurationVariable and depends on the file's usings to resolve it.

My guess is that a second type called ConfigurationVariable is now visible through one of the imported namespaces. That makes each bare use ambiguous, and the decoder files stop compiling. The type these members mean is the one that GetConfigurationVariable hands back and that carries Value and DefaultValue, which is BrilaTor.Models.Decoders.ConfigurationVariable. Before writing that down everywhere, I still need to confirm that the factory's return type is exactly that class.

One option is a using alias at the top of each file, which would be a smaller edit. I'm choosing the fully qualified name at each declaration instead. ZendalixIntelliDrive is a partial class, and these decoder classes are split over several files, so an alias would have to be repeated and kept in sync in every part. Spelling the type out makes each declaration stand alone, independent of whatever usings a file has. Renaming the other type would fix the clash at its source, but it would spread the change into code I don't want to touch for this. Dropping one of the using directives also won't work, because these files probably need other types from both namespaces.

Coverage has to be complete or the build still fails. That means public properties, protected ones such as IsSusiProtocolSendFunctionGroup8ConfigurationVariable, array-typed properties, and the private backing fields. A backing field left unqualified is still an ambiguous reference, even when its property is fixed. I also need to look for bare uses beyond declarations: local variables, method parameters, casts, generic arguments and array initializers inside the getters. Interface definitions that these classes implement need checking as well. If an interface declares one of these properties with the other type, or with a bare name, the implementations will no longer match. The other decoder files that aren't part of this set need the same search.

Only the type names change. Getter bodies, the cache-on-first-access behaviour, CV numbers, bit positions, labels and default values all stay exactly as they are, so decoder behaviour should be unchanged. The German and English XML doc comments still say ConfigurationVariable in their prose. That is fine, because they aren't cref references the compiler resolves. If any of them do use cref, those need the same qualification to avoid documentation warnings.

The first check is a clean build of the whole solution with no ambiguity errors left. After that, a test should use reflection to assert that the configuration variable properties on the decoder classes have the type BrilaTor.Models.Decoders.ConfigurationVariable, or an array of it. That way a later bare reference can't quietly bind to the wrong type. A behavioural test on a PriteDor decoder should read a lazily created property such as AbcBrakeVoltageDifferenceConfigurationVariable twice and confirm the same instance comes back. It should also check that AbcBrakeVoltageDifference falls back to its default of 8 when the CV has not been read.